The Hati mount code is hard to read because of inconsistent naming. A `Sadle` component is called "rider" in two places, which makes it look like a player reference. Some types are written with their full namespace (`System.Action`, `HarmonyLib.HarmonyPatch`) while the same types appear unqualified right beside them. The saddle-refusal message casts `user` to `Player` again, even though that player is already on hand. I want this cleaned up so names say what they hold and the style is uniform. Riding, saddling, patch targets and player-facing messages must behave exactly as they do now.

This file configures the Hati wolf as a mount and holds a set of Harmony patches. The patches cover controls while riding, AI while ridden, saddle RPC ownership, saddle item use, run speed and status immunity. Almost every patch class is tagged `[HarmonyLib.HarmonyPatch(...)]`, yet the same file calls `AccessTools` unqualified. So `HarmonyLib` is already imported and the prefix is only noise. The same goes for the `Wake` delegate, declared as `System.Action<MonsterAI>` while its own initializer uses plain `Action<MonsterAI>`, and `Func` appears unqualified further down. I will drop both qualifiers. The attribute type and the delegate type stay the same, so `PatchAll` should discover the same classes with the same targets.

The naming problem is more misleading than cosmetic. In the prefab setup, the component taken from the saddle visual is stored in a local called `rider`. Then `rider.m_attachPoint`, `rider.m_maxStamina` and so on are set, and finally `target.m_saddle = rider`. The controls prefix does the same: it casts `GetDoodadController()` to `Sadle` and calls it `rider`, next to a `Player __instance` that is the actual rider. A reader can easily take `rider` for the player. I will rename both locals to `saddle`. That matches the field they end up in (`m_saddle`) and the type. Both are locals, so nothing outside their methods depends on the name.

In `HatiSaddleItemPatch.Prefix`, the refusal path calls `HatiFeedback.Show(user as Player, ...)`. The earlier part of the method already works with `owner`, used for the distance check and `CanControl`. `owner` is most likely the same `user as Player` cast. I need to confirm its declaration before I swap it in, so that the message still goes to the same player. If `owner` is that cast, a non-player `user` gives null in both forms, and `Show` receives the same argument as before. The `if (user != null)` guard stays as it is. I will not tighten it to check `owner`, because that could suppress a call `Show` currently receives. The `__result = true; return false;` handling stays unchanged as well.

I considered going further, for example collapsing the repeated ownership prefixes into one helper. I decided against it. Each Harmony class needs its own attribute and `Prefix`, and the prefixes are already one-liners that call `HatiMount.Authenticated`. Merging them would change the patch structure for little gain. The work in the related files is the same kind of tidy-up: opaque locals such as `c`, `statik` and `gap` get descriptive names, and a redundant clamp is simplified. So I will keep this file to renames and qualifier removal. The string literals, numbers and method-name strings passed to `AccessTools` and the attributes all stay unchanged.

Edge cases are minimal, since the semantics stay the same. The one thing to check is that no other `Action` or `HarmonyPatch` type in scope would win over the intended one once the qualifiers are gone. If another namespace in the usings defines a `HarmonyPatch` or `Action`, the compiler will report the ambiguity, so a clean build settles it. The Russian refusal text must stay byte-for-byte as it is.

For verification, the project should build without new warnings. At runtime, Harmony should still report every patch applied. In game, a few things need checking. Equipping the saddle should attach the player at the same ride point with the same stamina values. Crouching should still dismount and jump should still trigger `TryJump`. Trying to saddle while out of range should still show the refusal message to the local player.